The fall test in GameController is hard to follow. The variable names contradict its own comment: the platform is called "first" but is the newest, and the slope is called "shift". The coordinates of the platform and the ball are also mixed up. I want names that make the check readable, with the game's behaviour left exactly as it is.

The fall test takes the last entry in `blocks`, which the comment calls the newest platform, but stores it in `first_platform`. It computes the step slope k2 / k1 into `shift`. It then pairs `x1` with `y2` for the platform and `x2` with `y1` for the ball. The math is correct: c is the intercept of a line through the platform with that slope, lowered by 20. The round fails when the ball's y is below the line at the ball's x. The naming is what misleads.

I am renaming only. `newest_platform` and `slope` match the comment. Point one becomes the platform (`x1`, `y1`) and point two becomes the ball (`x2`, `y2`). I could pull this into a helper method, but a pure rename keeps the risk minimal. I still need to check that `slope`, `y1` and `y2` don't clash with other locals in the enclosing method. A test should pin down the comment's example: with k1 2.2, k2 -0.03 and the platform at (0, -5), a ball just below y = -0.0136x - 25 fails and one just above does not, both before and after the rename.